Calling IsPropertyChanged or HasDataChanged on a Financiacion entity before AcceptChanges has ever run throws a NullReferenceException. A fresh, never-accepted entity should instead report itself as changed. That way, callers checking for pending changes on new entities get a sensible answer rather than a crash.

Today `_originalData` is the snapshot that AcceptChanges takes, and it stays null until that first call. IsPropertyChanged switches on the column and compares `entityData` fields against `_originalData`. HasDataChanged chains `||` comparisons of the same kind. Neither method checks for null, so any call on a newly constructed entity dereferences null. The field's own doc comment even records this. The same generated pattern exists in other entity classes (PaletLineaOF, GPMedicado, GrupoCampo and others), and they get the same treatment so that behaviour stays consistent.

I'm making both methods return true right away when `_originalData` is null. An entity with no accepted baseline has every value unsaved, so "changed" is the honest answer. Returning false would hide new data from save logic. In HasDataChanged, the guard comes before the comparison chain. The doc comment on `_originalData` needs rewording to describe the new behaviour. A test should construct an entity, call both methods for every column with no AcceptChanges, and expect true. It should then call AcceptChanges and expect false until a field is modified.